The registration-list save and load routines can leave the file open if serializing or deserializing throws, for example on a corrupt or unreadable file. Retries then fail with a locked file. The stream should always be released, whether or not the operation succeeds.

Right now the save method opens a FileStream with FileMode.Create and calls binaryFormatter.Serialize. The load method opens a stream with FileMode.Open, sets a RegistListBinder, and casts the result of Deserialize to ArrayList. In both, fileStream.Close() runs only after the call returns normally. Serialize can throw, and so can Deserialize or the cast on bad data. When that happens, Close is skipped and the handle stays open until finalization. A later save or load of the same file may then hit a sharing violation.

I'll wrap the formatter call in try/finally and close the stream in finally. In the load method I declare `ar` before the try and return it after. I'm choosing this over catching exceptions because callers should still see the failure; only the cleanup should change. The same pattern exists in a sibling class, so I'm fixing both together. A test should feed a truncated file to the load method, expect the exception, and then check the file can be reopened or deleted.